The sensor-counting code in the model layer carries some clutter: a temporary variable that is only returned, and fully qualified dictionary type names. It should read cleanly, in line with the tidy-up going on elsewhere, while keeping exactly the same behaviour.

Today the per-ID count method stores the result of the Where/Count query in a local `k` and then returns it. `GetSensorsCount` spells out `System.Collections.Generic.Dictionary<string, int>` both in its return type and in its local `res`. Neither form does anything, and both make the code harder to read. I am making the same kind of cleanup in other files too: redundant `ToString` calls, names that repeat their namespace, misspelled locals. So this file should follow suit. I will return the query directly and use the short `Dictionary` name.

For the short name to compile, the file must import `System.Collections.Generic`, and I need to check that it does. I also need to check that nothing else in scope defines a `Dictionary` type. Behaviour should not change. Null entries are still skipped. IDs with no placed sensors are still left out of the dictionary instead of being mapped to zero. Existing tests covering those cases should pass unchanged.